The freezer weapon's recharge only runs if the player has enough coins at the moment it starts. If they are short then, the bar never fills, even after they earn coins. Also, firing does not check coins, so a freezer that is ready can fire after the coins were spent. The recharge should wait until the player can pay, and firing should need enough coins at that moment.

Right now DondurucuUretIE sets dondurucuHazirMi to false and then checks Security.userCoin >= dondurucuFiyat one time. If that fails, the coroutine ends and the bar stays where it was. StartDondurucuUret only checks dondurucuHazirMi, trusting the coin check done when the recharge began. Coins can go up or down in between, so both checks are made at the wrong time. I'll have the coroutine loop, yielding one frame at a time while the coins are below the price, so it picks up as soon as the player can pay. Making the player start a new recharge another way would be clunkier. StartDondurucuUret also needs to check the coins again next to the ready flag. The existing if in the coroutine stays and is harmless, though coins could still dip during the timed fill.

A test should start with coins below the price and wait past the normal recharge time without firing. Then it raises the coins and waits for the recharge. Next it drops the coins below the price and fires, expecting no Dondurucu clone and unchanged coins. Last it restores the coins and fires, expecting a clone to appear.